The Job 16 test for the meta game, which covers shop packs, the collection and the free pack, stops at claiming the free pack. It checks stored server data and the restarted countdown, but never opens the claimed pack in the booster area. It should prove that opening the free pack puts its missing silver card into the player's collection, as a player would see it.

Right now the test claims the free pack and waits for `free.LabelTime` to start with "07h59". It then checks the server's stored "Collector" record and expects unlocked ids 0 and 1 for set 13. It also pulls a `NetworkPlayer` and checks `BoosterFreeRemainingTime` against a one-minute window ending at 8 hours. That covers persistence but not what the player gets, and the exact JSON string is brittle: it depends on ordering and on the second, repeated card. The countdown label already shows that the timer restarted, so the pull adds little.

Instead I'll drive the flow through the UI. I find the `MacroBooster` under `area.CenterAnchor`, call `OnClic()`, and run the server until `area.IsActive` goes false. Then I assert `GameTools.Player.Collection.GetPartState("13_1")`. That pins the one fact that matters: the silver card still missing after the bought pack is now owned. The label check stays. I update the summary comment so it describes the new ending. The `NetworkPlayer` pull goes, and with it the need for `NetworkWrapper` in this test.